The WMATA surcharge routines still expect the old wall results object. The neighbouring surcharge and footing routines now work on the wall solver object instead, so callers holding the solver cannot pass it to the WMATA strip, line, footing and influence-zone routines. That leaves WMATA loads out of the solver's surcharge arrays.

These routines should accept the same solver-side wall object as the rest of the surcharge code and write their pressures into its per-node surcharge arrays. The computed WMATA pressure diagram must stay exactly as it is today.

Every public routine in this module takes `ByRef MyW As WallResults`. That covers `FindMaxElevationWithinInfluenceLine`, `SetWMATAsurcharge`, both `CalculateStripSurcharge` and both `CalculateLineLoad` overloads, `CalculateFootingLoad` and `SetInflunceZoneAsSlidingSurface`. From that object they read the wall x position through `MyW.x` and the node count through `MyW.Nd`. They also use `ReturnBottom`, `Find_iAtEL` and `RES.EL`. `SetWMATAsurcharge` accumulates the trapezoidal pressure into `QpresI` and `QpresJ` per node and stage.

The sibling routines in the deep calculator now take `WallAnalysis.WallSolver`. These are `Calculate_SZ_Footings_AtPoint`, the triangular line-load routine and the elastic strip routine. On that type the fields are `XCoordinate`, `Width`, `Length`, `SurchargeK`/`SurchargeL` and so on. A caller that holds a solver cannot hand it to a `ByRef WallResults` parameter. The WMATA path is therefore stranded on the old type, and its output would not land where the solver reads surcharge.

I mean to retype the parameter and rename the member accesses directly. The mapping is `x` to `XCoordinate`, `Nd` to `NodeCount`, `QpresI` to `SurchargeK` and `QpresJ` to `SurchargeL`. I could keep `WallResults` overloads, or copy the solver into a results object and back. But the overloads would duplicate the geometry and pressure math. A copy round-trip also risks dropping the `+=` accumulation that several loads rely on when they add into the same node. Mapping I to K and J to L matches what the line-load routine already does, so both sides stay consistent. I still need to confirm that `ReturnBottom`, `Find_iAtEL` and `RES.EL` exist on the solver under those same names, because the WMATA routines keep calling them unchanged.

The arithmetic must not move. Several behaviours should stay as they are. Ysur still clamps `zB` so `MaxH` never goes negative when the wall bottom sits above ground. `HP` is still floored at zero, and a negative `i1` from `Find_iAtEL` is still clamped to 0. The rising leg still runs from `i1` to `i2` and the falling leg from `i2 + 1` to `ncap - 1`. The last node `ncap` still receives `NonTruncatedQoH` on one side only, which after the rename is `SurchargeK`. The comment above that line still says "QpresI side", and it now means the `SurchargeK` side. `DR_SIDE <= 0` still casts the 135-degree ray and otherwise the 45-degree ray. `SetInflunceZoneAsSlidingSurface` still builds the slice from `XCoordinate` and the surface there minus `DelSlice`.

Beyond this module, every caller of these routines has to pass the solver. The delegating overloads of `CalculateStripSurcharge` and `CalculateLineLoad` already forward `MyW` unchanged, so they follow automatically. Other helpers that receive `MyW` from here probably need the same retyping, and I should check them. I also need to grep the module for any remaining `WallResults` member names.

A test should run a WMATA strip surcharge against a simple wall for both `DR_SIDE` signs. It should check that `SurchargeK` and `SurchargeL` per node equal what `QpresI` and `QpresJ` held before. It should also pin that only `SurchargeK` at `ncap` gets the bottom value. A further case should place the wall bottom above the surface and confirm that no load is added.